The main form of the fill pattern tool carries leftover noise that makes it harder to read and maintain. One namespace is imported but never used. Registry reads wrap a result that is already a string in a second, pointless string conversion. `ReadSetting` assigns a variable and then overwrites it straight away. Grid column names, which are already strings, get converted to strings again on every comparison. One comment does not describe what its branch does. I want this cleaned up with no change in behaviour, in line with the similar tidying happening in the neighbouring forms.

The registry helpers in `MainForm` read a value with the pattern `(rk.GetValue(Name)?.ToString() ?? string.Empty).ToString()`. This happens for the current key, for `rk2`, and for `_rkRevit` inside its loop. The inner expression already yields a non-null string: either the value's text or `string.Empty`. Calling `.ToString()` on it only returns the same string. It is dead weight that makes a reader wonder whether null handling is missing somewhere. Dropping the outer call and the extra parentheses leaves the exact same result. The surrounding `GetValue(Name) != null` guards and the empty `catch (Exception) { }` blocks stay as they are, because I am not changing error handling here.

`ReadSetting` starts with `string st = Name;` and then immediately does `st = ReadRegistryValue(App.HelpAddress, st);`. The only effect of the first assignment is to pass `Name` through a temporary. I can declare `st` as the result of `ReadRegistryValue(App.HelpAddress, Name)`. The fallback `if (st == null) st = Default;` keeps working unchanged, since it only looks at what the registry read returned.

The grid handlers compare `patternGrid.Columns[...].Name.ToString()` against resolved resource strings. `DataGridViewColumn.Name` is a `string` property, so the `.ToString()` is redundant. Removing it keeps the `==` string comparison identical.

That applies in the cell-validating handler, the cell-painting handler, the cell-end-edit handler, and the combo-box selection handler that raises `ItemState.ChTyp` or `ItemState.ChOri`. One edge case to consider is a column whose `Name` is null. The old `.ToString()` would have thrown there, while the new comparison simply evaluates to false. Grid columns are created with names, so in practice this makes no difference, and it is only more forgiving.

The comment above the end-edit branch says "Forward column name to application". What that branch actually does is notice that the name column was edited to a non-blank value and request a rename. I'll reword the comment to say that.

The `using System.Web;` import appears to have no consumers in this file. I should still confirm with a build that nothing such as `HttpUtility` depends on it before I drop it. The other usings stay.

This work runs alongside the same kind of cleanup in `FillPatternImportForm`, `FillPatternForm` and the drawing code. Those files get symbolic `ItemState` cases, inlined temporaries and removed alias usings. Nothing in `MainForm`'s public surface changes, so no callers need edits.

There is little here for a test to catch, since the intent is zero behaviour change. A meaningful check is that `ReadSetting` still returns the stored registry value when one exists, and returns `Default` when the registry read gives null. A second check is that editing the name, target and orientation cells still triggers the same requests as before.